BreakItDown can paste a SystemComposer specification from the clipboard, but SystemComposer offers no way to put a spec there in the format BreakItDown expects. Users have to go through a saved file instead. SystemComposer needs a "Copy as XML" command that copies the whole specification, written the same way as in its file. A test should also confirm that the round trip works, including that pasting twice creates no duplicates.

BreakItDown's paste handler reads a spec out of the clipboard and merges its function tree into the plan through PasteSystemComposerFunctions. That method is currently a private method on the window, so no test can reach it. It reuses a node when the function's InternalID is already in the map built by GetNodesBySourceFunctionID, and otherwise creates a new node. On the SystemComposer side I'm adding a button that serializes document.Entity with SpecXmlSerializer and sets the text under the "PurpleBox.DonkeySpec.SpecificationDocument" data format. That is probably the format BreakItDown's paste looks for, but the paste handler still needs a look to confirm it.

To test the whole path without a UI, I'm moving PasteSystemComposerFunctions onto the Plan model as a public method. New nodes are constructed with the plan itself instead of currentPlan, and the window's two callers change to currentPlan.PasteSystemComposerFunctions. The test serializes CreateSpec to a string, as the button does. It then loads that string into an XmlDocument, deserializes it, and pastes it into a fresh Plan twice, rebuilding the map each time. It should pin down that the roots are "Order" then "Return", that the first root's children are "Pay" then "Ship", and that SourceFunctionID carries the InternalID. The exact counts confirm the second paste adds nothing. The known behaviour that a duplicate ID within one paste makes two nodes is not covered by this test.